On this entry screen, loading a document by its number (pressing Enter, or jumping to the last or a missing number) does not load the record shown in the real number box. It should load through the screen's own record-load routine so the allocation rows match the chosen document.

Today LoadDocument clears isDocNoChanged and calls Search_Proc with the trimmed text of txtDocNo. txtDocNo is a standalone control created with the form, and I am removing it from the designer's name setup and the controls list. isDocNoChanged, isDocLoaded, isAdd and isEdit now alias the screen's real fields bce, bcd, bbu and bbt. That makes a separate search against txtDocNo the wrong path. The callers are the Key_Enter, last-number and missing-number steps, and their counterparts on the sibling sales invoice form probably go through its record-edited routine. The counterpart here is bvm, so LoadDocument should just call bvm.

I could instead point Search_Proc at the real number box, brm. But that would keep a second load path next to bvm, and the two could drift apart in how they handle the add and edit flags. Since I am dropping the manual flag clear, I still need to check whether bvm resets bce itself. Any remaining reference to txtDocNo or txtRefDocNo elsewhere also needs a look now that neither is in the designer. A test should confirm that each of the three entry points loads the matching rows into bmf and leaves isDocNoChanged cleared.